The default network configuration repeats the DHCP flag and the Wi-Fi defaults (client mode, SSID "RVP 700", open security, empty password, channel 1) as literals instead of using the existing default fields. If one side is edited alone, DefaultNetworkConfig stops matching what a fresh store loads. It should come from a single source of truth.

Right now _defaultNetworkConfig builds its ProgrammerIpConfig and ProgrammerWifiConfig from a mix of fields and literals. The IP address, subnet mask and gateway already reference _defaultIpAddress, _defaultIpSubnetMask and _defaultIpGateway. The DHCP flag and all five Wi-Fi values are hard-coded as true, false, "RVP 700", WifiSecurity.Open, string.Empty and 1. The doc comment itself warns that these literals mirror _defaultIpDhcp, _defaultWifiClientMode, _defaultWifiSsid, _defaultWifiSecurity, _defaultWifiPassword and _defaultWifiChannel. That warning is the only thing keeping the two copies aligned. I want the initializer to reference those fields directly so drift cannot happen, and then the warning sentence can go.

The catch is static initialization order. The comment already says this field must sit below the addresses it uses. Any non-const field I now reference must also be declared above it, or it reads as null or default. I still need to check which of those six are const, and where the others are declared. If they are not safely ordered, I move them up and extend the comment to cover them. A test should assert that DefaultNetworkConfig equals the config a freshly created store loads, field by field, including the SSID and channel.